The reconnect loop for the Discord pipe, and the code around it, carry small leftovers that make them harder to read than they need to be. There is a delay variable that is set and reset but never really varies, a start timestamp kept only to fill another field, and a probe result held only to be null-checked. Tidy these up so the intent is obvious, without changing when or how often the code retries, pings or reconnects.

In Run, a local `delay` starts at ReconnectDelayMs. The refused branch sets it to 60000, waits, then sets it back. The no-client branch waits on it and resets it to ReconnectDelayMs again. After a session ends, the loop waits on it once more. So every wait except the refused one is ReconnectDelayMs, and the refused one is always 60000. The variable hides this and suggests a backoff that doesn't exist. Passing the constants straight to WaitBeforeRetry says exactly what happens. I am not adding real backoff: that would change behaviour, and this is only a cleanup. In the session method, `start` only feeds `_lastPingMs`, so that field can take Environment.TickCount64 directly, unless something further down still reads `start`, which I need to check before dropping it. The ping check can test Exchange(OpcodePing, "{}") for null inline and still throw the same IOException. Run's finally still handles that throw.

I'm doing the same cleanup in the window code, where a displaced software frame is held in a local only to be disposed after the Interlocked.Exchange. Nothing about timing should change. If there is a test, it should confirm that a refused connection waits 60000 ms, a missing client waits ReconnectDelayMs, and a failed ping still leads to a reconnect.